When recovered mail items, distribution lists, journal entries, tasks and other Outlook items are copied to their targets, the code decides whether each date field is "unset" by comparing it with the 1/1/4500 no-date value. That value is built from text read with whatever culture the machine runs under. On machines with other regional settings the text can be read as a different date, or not read at all, so unset dates get copied across or the copy fails. The check should give the same result on every machine, whatever its locale.

Every date property in these copy routines follows the same pattern. The email copy guards ReceivedTime, ReminderTime and SentOn. The distribution list copy guards DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime and SentOn. Each guard compares the source value with DateTime.Parse("1/1/4500 12:00:00 AM") and copies the value only when they differ. The comment above ReceivedTime even says outright that the parse uses the current culture. That makes the sentinel depend on the thread culture of whoever runs the recovery.

That dependence is the bug. The string is written in US form with an "AM" designator, and that is only safe under cultures that accept that layout. The 1/1 part does not care about day/month order. But a culture that does not recognise "AM" may reject the string, and Parse would then throw FormatException. A culture whose default calendar is not Gregorian would probably read the year 4500 in its own era, or find it out of range. In the first case the sentinel becomes a different instant, so Outlook's "no date" value no longer matches and gets written onto the target as if it were a real date. In the second case the parse throws, and the copy of that item probably stops at that field, depending on how the surrounding code handles the exception.

The fix I want is to pin the parse to CultureInfo.InvariantCulture at every call site, and to correct the comment so it says "invariant culture". The invariant culture uses the Gregorian calendar and accepts this M/d/yyyy h:mm:ss tt layout, so the sentinel always comes out as midnight on 1 January 4500. I considered replacing the parse with new DateTime(4500, 1, 1), or with one shared static field that every class reads. Either one would drop the string handling entirely. But the pattern repeats across many classes and files, and passing the culture as a second argument to Parse keeps each edit mechanical and easy to review next to the others. It also leaves the visible sentinel text unchanged for anyone searching for it. A shared constant can follow later as a separate cleanup.

Some edge cases stay as they are. Parse returns a DateTime with Unspecified kind, and DateTime equality compares ticks only, so any Kind on the Outlook values does not affect the match, before or after the fix. The match is still exact: a value a few seconds off 4500-01-01 would still be copied. I am not changing that, because the sentinel Outlook uses is exactly midnight. The fix only makes the comparison value stable. It does not alter which fields are guarded or what happens when a field is copied.

The same pattern lives in the journal copy routines, in at least two classes, covering DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, SentOn, Start and End. It also lives in the task copy, which adds DateCompleted, and probably in more item types elsewhere. I need to search the whole project for DateTime.Parse("1/1/4500 so no site keeps the culture-sensitive form. A single missed guard would bring the bug back for that item type. I should also check that nothing else in the project parses date text without a culture.

A test should run the copy routines under several thread cultures: en-US, a European culture such as de-DE, and a culture with a non-Gregorian default calendar such as th-TH or ar-SA. Under each culture, a source item whose date fields hold 1/1/4500 must leave those target fields untouched, and a field with an ordinary date must be copied exactly. The test should also assert that no FormatException escapes.